The flight planning project does not build because of the code that creates the next leg of a flight. When it builds the SID/STAR options for the new departure, it takes the default STAR text from a strings class that probably does not resolve here. Its error message box also names an icon value that does not exist. Both references need fixing so the project compiles and next-leg creation works again.

When the next leg is created, the code takes the destination runway identifier, or an empty string if there is none, and passes it with a default STAR string to `GetSidStarCalculationSpecification`. It reads that default through `Flight.ViewModel.Strings.DefaultStar`, which probably does not resolve from `SelnoTix.FlightPlanning.ViewModel`. The resource class this file already uses for `Error_creating_next_leg_caption` and `Error_creating_next_leg_text` is the plain `Strings`. I am adding a `DefaultStar` accessor to that class and pointing the call at `Strings.DefaultStar`. This keeps every text the file uses in one resource set and avoids reaching into another namespace. I still need to confirm that the resx has a `DefaultStar` entry with the expected text, because otherwise `ResourceManager.GetString` quietly returns null.

The catch block calls `WpfMessageBox.Show` with `MessageBoxImage.error`. Enum members are case-sensitive, so this should be `MessageBoxImage.Error`. The logging and the message texts do not change. A test should check two things: that the project compiles, and that a created next leg gets `SIDSTARCalculationOptions` built from the runway identifier and the default STAR resource text.